In the graphic settings class, the private helper that every settings setter calls is named `OnIntType`. That name says nothing about what it does, which is raise the `OnIsDirty` event so the settings get marked as changed. Readers assume it has something to do with integer types or the `type` property, and it is easy to miss that every setter and every range subscription reports a change through it. I want the helper renamed so its purpose is obvious where it is called, with no change in behaviour: the same settings still raise `OnIsDirty`, and the ones that don't still don't.

Today every settings property in this class calls a private method named `OnIntType` after storing its value. That covers type, graphicOrientation, graphicSmoothing, the show* flags and useSyncFrequencyRange. The three range setters (frequencyRange, amplitudeRange, timeMsRange) also call it between detaching the old PropertyChanged subscription and attaching the new one, and so do the handlers that watch those ranges for inner changes. The method's only job is to check `OnIsDirty` for null and invoke it with `EventArgs.Empty`. Its doc comment already says it is raised by settings changes only, and that syncFrequencyRange, selectedStrip and outputSelection do not raise it.

The problem is the name, not the behaviour. "OnIntType" hints at an integer or at the `type` field, but the method is called from more than a dozen unrelated setters. Someone reading `SetField(...); OnIntType();` in a boolean setter cannot tell that this is the dirty notification, and it is unclear what the name was meant to say. I want a name that describes the action: fire the changed/dirty event. I'm going with `DoChangedEvent`.

I considered `OnIsDirty`-style names, but the event itself is already called `OnIsDirty`. A method with an `On` prefix sitting next to it would blur which one is the event and which one raises it. `RaiseIsDirty` would also work. The point is to use a verb that says something is being fired, not a handler-style name. I also considered deleting the helper and putting the null check and invoke into each setter. That would repeat the same two lines everywhere and make it easier for a future setter to forget the notification, so keeping a single private helper is better. Rewriting it with the null-conditional invoke is a separate change, and I'm leaving the body as is.

Because the method is private, every call site should be in this class. I'll rename the declaration and all callers together: the type and graphicOrientation setters, the three range setters, their three inner-change handlers, and every one-line boolean and enum setter. Before finishing I still need to check that nothing else refers to the old name, such as another part of a partial class or anything that looks members up by string. The doc comment above the method already describes what it does, so it can stay. The comment in the type setter about unchanged values and setters behaving the same way is untouched by this.

The edge cases are about keeping behaviour exactly the same. The order in the range setters must not shift. The old handler is detached first, the field is assigned, PropertyChanged is raised, the dirty event fires, and only then is the new range subscribed. Firing the event before the new subscription is attached is how it works now, and this rename must not reorder it. The null guard on `OnIsDirty` also stays, so setting properties with no subscriber must still be harmless.

A test should subscribe to `OnIsDirty` and assert that it fires for each settings property setter. It should also assert that it fires when a property on an assigned frequencyRange, amplitudeRange or timeMsRange changes, and that it stops firing for a range once that range has been replaced. It should check that setting syncFrequencyRange, selectedStrip or outputSelection does not raise it, as the doc comment states. Finally, with no subscriber attached, setting any property should not throw.